The member web service handlers still carry dead code. Several methods declare a `JsonData oJsonOut` or a `MyConfig aConfig` and never read it. The version handler names its payload string `zhuText`, which tells a reader nothing. One call in the daily stored-value spend handler ends with a doubled semicolon. None of this changes behaviour, but it produces compiler warnings and slows anyone trying to follow the request handling. The wanted outcome is that these handlers read cleanly without the noise, and that every endpoint still returns exactly the same JSON as before.

Each handler in this service follows much the same pattern. It reads the request stream into `inSendText`, logs the input, parses it into a `MyData`, checks the required fields, and then dispatches on `channel`. For example, "obbevan" routes to `WebCardApiObbevan`. The result is written into `sOut`, which starts out as a `SYSTEM_ERROR` string from `MyUtil.GetErrorStr`. Over time several of these handlers have built up locals that are created and then ignored. `JsonData oJsonOut = new JsonData()` appears in the member profile query, the stored-value query, the daily card spend query, the coupon list, coupon info, coupon redemption, verification-type payment redemption and gift card info handlers. `MyConfig aConfig = new MyConfig()` appears in the profile query, the stored-value query and three handlers that check `cardNo`.

From what I can see of these method bodies, neither variable is read after it is constructed. Before I delete anything I still need to confirm that across each whole method, because I only have the surrounding lines fresh in mind. The compiler's unused-variable warnings are the quickest check. If any `oJsonOut` or `aConfig` is referenced further down, the build will fail once I take it out, so that will catch a mistake.

The one real risk is side effects in the constructors. If `new MyConfig()` loads configuration or primes some shared state that later code depends on, removing it would change behaviour even though nothing reads the variable. I need to look at the `MyConfig` and `JsonData` constructors before removing them. `JsonData` is probably just the LitJson container and does nothing on construction. `MyConfig` is a project class, so I'll read its constructor directly. If it has side effects, the right move is to make that dependency explicit somewhere else, not to keep a dummy local around.

The other edits are purely cosmetic. In the version handler, `zhuText` holds the JSON array containing `Global.webVersion`, and it is used once, in the `String.Format` that builds the data field. Renaming it to `versionText` says what it actually holds, and the formatted string stays identical. In the daily card spend handler, the `MemberTodayMagCardCost(cardNo); ;` call has a stray empty statement, which I'll remove. I am deliberately leaving the larger structure alone: the duplicated read/parse/dispatch skeleton across handlers, and the version handler's round trip through `JObject.Parse`. Refactoring those would touch behaviour and error paths, and this pass is supposed to be a no-op.

Nothing outside these methods should need to change. The locals are method-scoped and the renamed variable is local to the version handler. Using directives for LitJson or the config namespace might look unused afterwards, but other handlers probably still use them, so I'll leave the usings alone.

For verification, the build should succeed with fewer warnings. Beyond that, I'd run a request through each touched endpoint and check the output matches what it returned before. The version endpoint should still return code "0", an empty message and a data array containing the Version. The card and coupon endpoints should still return the same parameter-missing errors when `cardNo` or the other required inputs are absent, and still route to the obbevan implementation when that channel is given. A test that pins the exact JSON of the version response, and the error text for a missing `cardNo`, would catch any accidental change.